The hybrid natural ventilation engine gives wrong extractor pressure and leakage flows. When there is wind, the extractor pressure rise is computed from a wind-speed-scaled limit that is inverted, and high-duct-velocity cases skip the wind-dependent calculation altogether. Separately, the leakage flow at the reference pressure can start from zero instead of the maximum leakage. Extractor and leakage results should be physically consistent whatever the wind.

In Calcul_dP_Extracteur, the plain formula 0.25·(Rho_Int + Rho_ext)·m_Epsilon_Extr·V_cond² applies in two cases: when there is no wind and m_V_cond is positive, or when m_V_cond is at least m_V_cond_lim2 with wind present. Otherwise the else branch rescales the duct velocity to the reference wind, m_V_cond_corr = m_V_cond·m_V_vent_ref/Vent. It also builds m_V_cond_lim1 from the last entry of m_v_cond, but with the same ratio. Because lim1 is the tabulated upper velocity expressed at the actual wind, it must scale the other way, by Vent/m_V_vent_ref. That is the inverse of the correction that brings actual velocities back to the reference. So I invert that ratio. I also limit the plain formula to the windless case so that every windy case goes through the else branch, which handles the velocity ranges against the corrected limits. How m_V_cond_lim2 is set elsewhere and whether it is still needed probably deserves a look.

In the leakage calculation, lQv_fuites_1 starts at 0 while m_Qv_fuites_Pref starts at lQv_fuites_max. If the while loop on t never runs, lQv_fuites_1 is probably used as is, so a zero would wrongly drop the leaks. Starting it at lQv_fuites_max keeps the two consistent. Tests should cover wind both below and above the reference speed, to check that lim1 grows with wind. They should also cover a high duct velocity with wind, and a case where m_Qv_cond does not exceed m_Qv_bea[1] + lQv_fuites_max.